The EDID emulator's USB attach and detach handling still pushes connection status to the SCDCS control as well as the EDID control. That control is being dropped from the application, so device connection changes should notify only the EDID control. Leftover references would keep the obsolete component wired in.

Right now, when the device detaches, the handler clears m_EndPoint, sets Connected to false and calls UpdateDeviceStatus with m_USBConnectionStatus on both EdidControl and SCDCS_Control. When it attaches and the first endpoint is found, it sets Connected to true and makes the same two calls in the opposite order. Since the SCDCS part is leaving the application, those SCDCS_Control calls are the remaining link from this file. Removing them leaves EdidControl as the only receiver of status updates. I keep its calls where they are so its behaviour and ordering stay as they are.

Other files have to change with this, probably to remove the SCDCS control itself and its UI hosting. I still need to search for any other SCDCS_Control references so the build stays clean. A manual check should confirm that plugging and unplugging the device still updates the EDID control's status and that Connected switches correctly.